The string lookup on LocalizedStrings has a meaningless name, bem, so every place that fetches a message or format string by numeric id is hard to read. This includes the argument-null and property-change names in BulkObservableCollection, the dispatcher check, and the Xtream URL formats. We want the accessor to have a descriptive name that says it returns the string for an id. The lookup behaviour must stay exactly the same.

Right now LocalizedStrings exposes a static bem(int id) that just returns Strings[id]. In BulkObservableCollection it supplies the parameter name passed to ArgumentNullException when items is null. It also supplies the two property names raised through OnPropertyChanged before the Reset collection-changed event, and it does this in both the Replace branch and the append path. What a caller gets back is fine. The trouble is that "bem" says nothing about what the call does. I am renaming it to GetString, which describes the lookup plainly. I considered leaving bem in place next to a new name, but that would keep two names for one operation, so I am doing a straight rename and updating every call site.

Because the method is public static, every caller fails to compile until it is updated. That includes DispatcherHelper, the XtreamService URL builders and this collection class. I still need to search the rest of the project for remaining bem references. The ids stay as they are, so the strings fetched are unchanged, and an unknown id still throws from the dictionary indexer just as before. A test should confirm that adding a range raises the same two PropertyChanged names and then a Reset event. It should also confirm that passing null throws ArgumentNullException with the same parameter name as before.